The owner-drawn office-style menu leaks GDI objects as it paints. On every paint it creates pens, gradient brushes, a gray text brush and image attributes, and it never releases any of them. Each root-menu check also builds a whole new OfficeMenu with all its icon resources just to read its type. In an app that stays open for a long time, moving through menus keeps raising GDI handle and memory use until painting slows down or fails. Painting should look exactly as it does now, but each paint should free what it creates and stop building throwaway menus.

In the draw-item handler, the grayed case sets brush2 to a new SolidBrush in SystemColors.GrayText. The normal branch sets mPen to a new Pen in SystemColors.Control. The highlighted branch builds brush3, a vertical LinearGradientBrush, and replaces mPen with a gray Pen. Another path fills with a horizontal gradient held in brush1. None of these objects is disposed. Each time mPen is reassigned, the previous pen is dropped without release. The image-drawing code later creates attributes1 and also leaves it open. IsRootMenu compares t with new OfficeMenu().GetType(), so it builds a full menu, icons included, twice per paint and never disposes it.

I plan to dispose each object at the point where it is finished with, not restructure everything into using blocks, because the branches assign to shared locals. I dispose mPen before each reassignment and again once DrawString has run. I dispose brush3 right after its FillRectangle, the horizontal gradient right after its fill, and attributes1 after the image is drawn. For brush2 I have to be careful. It is disposed only when the state is Grayed, since that is the only case where this code creates it. On other paths it probably holds a system or shared brush, and disposing that would break later paints. The same applies to brush1 when it is SystemBrushes.Control, so I dispose it only inside the gradient block. For IsRootMenu, comparing against typeof(OfficeMenu) gives the same answer with no allocation.

One risk still needs a look. Disposing mPen at the end of the paint is only correct if every later paint assigns a fresh pen before drawing with it. I need to check where mPen is first created and whether any path draws with it without reassigning it. A test should paint normal, selected, grayed and image-bearing items many times and confirm that the process GDI object count stays flat. It should also confirm that grayed text still renders in GrayText, and that IsRootMenu still returns true for OfficeMenu and false for other types.